The board layout classes each name the parts of their file filters and starter results differently: some leave them unnamed, others call them Label, Name, Notes, Warning, Status, Summary or Note. Callers cannot rely on one naming. Every board should expose the same element names.

Right now the MPU4 Video board declares ProgramFilters and ImageFilters as bare (string, string) tuples. Its StarterFor returns (Bundle, Notes). The other boards differ: Marian and Electromech use Label, ACE Video and S-Plus use Name, and the starter's second element is called Notes, Warning, Status, Summary or Note. Mpu4Plasma even types its Note as nullable. Since C# requires tuple element names on an implicit interface implementation to match the interface, the shared IProgramLayouts declaration probably sets the names. I will bring every board in line with (Description, Pattern) for the filters and (Bundle, MachineName) for StarterFor, rather than leaving each to its own naming.

The types and behaviour stay the same. Only the names change, so callers that deconstruct by position are unaffected. Callers that read .Notes or .Status need a look. Plasma dropping the nullable annotation means its return paths should be checked so none hands back null. The remark on this StarterFor still speaks of notes coming back, and it needs a look against the new name. A test could deconstruct the filters and starter result by the new names across every board.